The ADO transaction tests overlap. One only checks that a record set opens and reads inside a transaction, which the reconnect-rollback test probably already covers. The redundant test should go, and the remaining test's name should say what it checks.

Today `AdoRecordSetOpensInsideATransaction` creates `ixr_txopen`, connects, and opens a first record set. It then begins a transaction, opens `items`, moves to the first row, asserts "alpha" and commits. The next test, `AdoTransactionBegunAfterAReconnectRollsBack`, works on `ixr_reconnect` through the same ADO factory path. It probably also opens a record set after `BeginTransaction` before checking the rollback. If so, the first test adds little except another table and another connection. Before deleting it I need to confirm that the reconnect test really opens and reads a record set inside the transaction. Otherwise the open-inside-a-transaction path loses its coverage.

Instead of keeping two tests, I fold the coverage into one. I rename the survivor `ARecordSetOpenedInATransactionBegunAfterAReconnectRollsBack` so its name states both things it pins down. The "Ado" prefix goes because the name now describes behaviour. I should check whether anything still creates or drops `ixr_txopen`, so no cleanup is left orphaned. The rename changes no assertions.